Several of the small decoration scripts, including the Hat and Gift components, have a comment above every method and field. Each one holds only a "Token", an "RID" and address or offset numbers. These comments say nothing about what the code does. They clutter the classes and hide the few comments that do explain behaviour. They also go stale the moment anyone edits the code. I want these numeric tag comments gone from the Hat script, and from Gift alongside it. Behaviour, serialized fields and the explanatory comments must stay exactly as they are.

Today Hat saves its local position in Awake. OnEnable starts the AnimateHat coroutine and keeps the handle in animationRoutine. OnDisable stops that coroutine before dealing with the tweens and then restores OriginalPosition. Update keeps the Teia line running to a point below TeiaPonto. Every one of these methods has a "// Token: 0x… RID: … RVA: … File Offset: …" line above it, and the Teia, TeiaPonto and OriginalPosition fields each have a "// Token: 0x… RID: …" line. It is unclear what those numbers refer to, and nothing in the project depends on them. They are not even applied consistently: the animationRoutine field has none. The comments about stopping the coroutine first and about where the line runs are the ones that carry meaning.

I am deleting the tag lines outright rather than correcting or replacing them with summaries. The numbers can't be kept accurate by hand, and short doc comments on members this obvious would just be new noise. Gift has the same pattern, so I am cleaning it in the same pass. That keeps the two sibling components looking alike, and there I also keep its comments on Awake, OnDisable and Update.

The main risk is touching anything Unity serializes. The public field names and types have to stay the same so that scene and prefab references to Teia, TeiaPonto and OriginalPosition survive. Method names also stay the same, so Awake, OnEnable, OnDisable and Update keep being called. No test covers pure comment removal. What I would confirm is that the project still compiles and that a search finds no "Token:" lines left in these files. In play mode, the hat should still swing, and after being disabled and re-enabled it should return to its original position.